The managed page-font wrapper in IDRSNET reaches the native layer through Module1 entry points with opaque names such as fjv, fjw, fjx, fkd and fka. Nobody reading the FamilyName, PostscriptName, IsBold, IsItalic, IsAsian or FamilyType properties can tell which native accessor each one calls without looking it up. That makes review slow and makes a wrong getter or setter hard to spot. The native bindings used by this class should carry descriptive names that say what they get or set, the same as the rest of the wrapper layer is getting. Property behaviour must not change.

Each property on this page-font class is a thin shim over a Module1 call that takes m_pPageFont. The name getters pass the returned C string through ConversionUtils.ConvertIdrsCstrToString. The boolean getters compare the native result to 1. The setters map true to a nativeValue of 1 before the call. FamilyType casts the native value to eFontFamilyType. All of that logic is sound. What's unclear is which native accessor each call reaches, because the entry points are named fjv, fjw, fjx, fjy, fjz, fka, fkd, fke and fkf. A getter and setter pair like fjx and fkd gives no hint that both touch the bold flag.

I'll rename each binding to a Get/Set name that matches its property: GetPageFontFamilyName, GetPageFontPostcriptName, GetPageFontIsBold with SetPageFontIsBold, the italic and Asian pairs, and GetPageFontFamilyType. I'm keeping the PageFont prefix on purpose. The text-style wrapper also has bold and italic accessors, and those are being renamed with its own prefix (GetTextStyleIsBold), so a plain GetIsBold would collide or be ambiguous. The Postcript spelling in GetPageFontPostcriptName has to match the declaration in Module1 exactly, or the call won't resolve.

Wrapping the old names in helper methods inside this class isn't worth it. It would leave the cryptic names in Module1 and add an extra layer that does nothing. The rename belongs in the binding declarations themselves, and every caller changes with it: CIDRSSetup, the style, text-element, alternative and barcode-result wrappers, and probably more files. I still need to check that no other caller refers to the old names, since any leftover reference won't compile. Signatures stay the same. The try/finally blocks, the == 1 comparisons, the setter mapping and the enum cast all stay untouched.

The compiler is the main check: every renamed symbol must resolve, and no old name may remain. Beyond that, a test should confirm behaviour is unchanged. Setting IsBold, IsItalic and IsAsian to true and to false should read back the same value. FamilyName and PostscriptName should come back as the same strings as before. FamilyType should map to the same eFontFamilyType. That catches a getter wired to the wrong native field during the rename.